Loading the event log custom grid crashes with a null reference error when the requested sort column name does not match any of the grid's defined columns, for example when no sort is set or a stale name is sent. The grid should still load in that case, using the incoming sort setting unchanged, instead of failing the whole request.

Right now the code looks up the column in customGrid.CustomGridColumns whose Name equals GridSettings.SortColumn, takes FirstOrDefault(), and reads .ID straight off the result. When nothing matches, FirstOrDefault returns null and the .ID access throws before GridResultInfo.CreateGridResultInfo is ever reached. So any request with an unknown or empty sort column breaks the grid. I will keep the lookup result in a variable and only go on to map the column to its PropertyFromReturnedType when it is non-null. Otherwise GridSettings.SortColumn stays as it came in and is passed on to CreateGridResultInfo. How that method handles an unmatched name still needs a look.

I am leaving the second lookup alone. It reads CustomGridRowsModel[0] and calls FirstOrDefault on its cells. That can still fail on an empty rows model or a column with no matching cell, but I am not widening the fix here. A test should load the grid with a sort column name that is not in the column list and expect a result, not an exception. A second test with a valid name should confirm it still maps to the property.